The term-store update method opens an SPWeb from the list URL and never releases it. It leaks on success, on the early-return paths, and when an exception is caught and logged. Repeated calls during deployment can build up SharePoint objects. The web should always be released once the method is done.

Right now the method declares `web` inside the try block and assigns it from `DeployerHelpers.OpenWebByUrl`, using the part of listUrl up to and including the last slash. It then reads the taxonomy field and works with terms. The catch logs the exception and returns whatever terms were gathered so far. Nothing disposes the web on any path. That includes the case where `web.Lists[listName]` throws, and the case where the field isn't a taxonomy field or there are no new terms. The sibling handlers' versions of UpdateTermStore have the same gap, so I'll apply the same shape there with their own helpers.

Disposing inside the try wouldn't cover the exception path, and a using block would change the structure around the existing catch. So I'll hoist `web` out to null before the try and release it in a finally through `DeployerHelpers.DisposeWeb`. That helper should tolerate null, because OpenWebByUrl may throw before `web` is assigned. I still need to confirm it does. A test should check that the web is released on a normal run, when the field lookup throws, and when opening the web fails. It should also check that the returned list still matches what was gathered.